Links using the priverel-dx-custom-app scheme do nothing today when the app receives them. A ScanChild/{childID} link should open the QR scanner so the parent can join the DX service for that child. A ScanMedicalInst/{childID}/{scheduleID} link should open it so they can submit a pre-examination form at the clinic. Each scan screen needs its own title, instructions and skip option. The child ID, schedule ID and link type must be remembered so the steps after the scan know what they belong to. Links with any other scheme must be ignored. Separately, date links must still open the calendar on the linked date.

This view model already handles one kind of incoming link. It looks for "Date=" in the URL and opens CalendarViewModel with the text that follows. That parameter is passed as an anonymous object named selectedDate. The calendar screen probably reads its start date under the name initDate now, so I rename the key to match. Anonymous-object parameters bind by name, so a stale name would drop the date without any error. I still need to check that the calendar's Init signature really uses initDate.

For the DX links I add a public OpenQRScanView(Uri) beside the existing URL handler. The platform side can hand over a parsed Uri, so I don't have to pick strings apart. The first check is the scheme: anything other than "priverel-dx-custom-app" returns straight away. After that I require the absolute URI to contain one of the known scan paths. I keep those paths as QRCodeScanURLs in the shared defines class, next to the other URLs, rather than as literals here. I then split AbsolutePath on "/" with empty entries removed and switch on the first segment. ScanChild needs at least one more segment, the child ID, and opens the scanner in Join mode. ScanMedicalInst needs at least two more, the child and schedule IDs, and opens it in Submit mode. If a link has too few segments, nothing opens.

I use IMvxNavigationService.Navigate with a typed QRCodeScanParam instead of ShowViewModel with an anonymous object. The scanner screen takes a structured parameter: title, description, skip label and a DXScanTypes source type. A typed object catches a misspelt field at compile time, which is exactly the mistake the calendar rename shows is easy to make. The scanner does not get the IDs. I keep DXChildID, DXScheduleID and DXTarget here as properties with private setters that raise change notifications. Only this method writes them, and the steps after the scan can read them or bind to them.

There are some edge cases. DXTarget is set from the first segment before the switch runs, so an unknown first segment is still recorded even though no screen opens. A ScanChild link sets DXChildID but leaves any DXScheduleID from an earlier medical link in place. Whatever reads these values afterwards should go by DXTarget and not assume the schedule ID is fresh. The segment is only treated as a path segment if the link is written with an empty host, for example three slashes after the scheme. In the double-slash form, "ScanChild" would become the host, and I need to confirm which form the issuing side uses. The titles and descriptions are fixed Japanese UI strings with embedded line breaks, and they are matched to each mode.

Other pieces change with this. The usings gain System.Linq for the Any check, MvvmCross.Navigation for the navigation service, and ViewModels.Common, which probably holds DXScanTypes. The Models.Enums and Models.NonPersistent usings go, since nothing left in the file seems to need them. I still need to confirm that before building. Each platform's URL entry point has to call OpenQRScanView, and QRCodeScanViewModel has to accept QRCodeScanParam.

Tests should cover these cases:
- A different scheme does not navigate and leaves all three properties unchanged.
- ScanChild/abc navigates once in Join mode and sets DXChildID to "abc" and DXTarget to "ScanChild".
- ScanMedicalInst/abc/42 navigates in Submit mode and sets both IDs.
- ScanMedicalInst/abc sets DXTarget but neither navigates nor touches the IDs.
- A "Date=" link opens the calendar with initDate set to the text after the marker.